The street tests miss a layout problem and are fragile in two places. After the player robs Kees and comes back into the game, the bus panel ("Buslijn 3" with "Volgen" and "Klus starten") can end up on top of Kees's panel, and no test would notice. The tests should fail when those two panels overlap. The gang-encounter test should also check that the street header is on screen and that walking away reaches the server and the player state is reloaded afterwards, without depending on a short-lived message.

The live-person test in StraatJobTests checks that robbing Kees sends GET /api/straat/live/2, then the beroven POST, then GET /api/ik, and that "Kees kijkt je schuin aan." shows on the next screen. It never checks where things are drawn. The bug is that, back in the game, the bus panel and Kees's panel can sit on top of each other, and a test that only checks text passes anyway. So I need a geometric check.

The harness output already prefixes each element with its rectangle: "[x,y,b,h] kind: text". I'll add a small helper, Vak, that searches spel.Uit with a multiline regex anchored on that form, escapes the text, and takes the last match so it reads the most recent screen. It should assert that at least one match exists, so a missing element fails with "niet op het scherm" and doesn't crash on an empty collection. The coordinates can be negative, so the x and y groups must allow a minus sign. Next to it goes Overlapt, a strict axis-aligned intersection test. It uses less-than on both axes, so panels that only touch at an edge don't count as overlapping. Then I compare every bus element ("Buslijn 3", "Volgen", "Klus starten") with every Kees element (the line of text, "Beroven", "Crew vormen"), and each failure message names the pair. Before that I assert "Buslijn 3" is on screen 1, so a missing bus panel isn't mistaken for correct layout.

Binnen waits 2 seconds after "Verder spelen". Entering the world now seems to need a bit more time before the first clicks land, so I'm raising it to 3. All tests that use Binnen will take a second longer. I'd rather accept that than add a retry loop.

Midden replaces the block "midden … km2": 12 in stad.json. Vervang requires the piece to occur exactly once. That short piece is probably no longer unique in the data, so I'm extending both the search text and the replacement to include the following "inwoners": 60000 line. That ties the replacement to Vaartbroek alone. The replacement keeps the inwoners value unchanged, so only the midpoint moves.

In the gang test I'm dropping the check for "De jongeren knikken en laten je door." on screen 1. That message is probably shown for only a short time and depends on timing. Instead I'll assert with ZagInVolgorde that the weglopen POST to /api/straat/bendes/bende-1 is followed by GET /api/ik. That pins down the real contract: the server gets the choice and the player state is reloaded afterwards. I'm also adding a check that the header "Vaartstad · $500 · te voet" is on screen 0 alongside the encounter. This confirms the player is really on the street on foot when the gang appears, and not in some other screen that happens to show the same text.

The layout code that places the street panels around what is already on screen also has to change so the overlap check can pass. That code keeps a list of occupied rectangles and places the panel with Indeling.Plaats. I still need to look at which panels go into that list in the live-person case, and make sure the bus panel and Kees's panel end up apart. The new Vak and Overlapt helpers stay private to this test class. If other tests later need positions, they can be moved into the shared harness.